When a headhunter recommends jobs to a job seeker, the seeker's recommendations page should list each one with a clear state. A recommendation not yet acted on should read 未处理, and one the seeker has taken should read 已接收. Accepting the same recommendation a second time should be refused instead of going through again. We want this flow to be settled, with an end-to-end test so that accepting a recommendation keeps working.

Headhunter recommendations live in Person_YPmanage rows with whosend set to 'hunter', and isPast carries the processing state. Per the new comment, a fresh recommendation is 0 and an accepted one is 1. I want that meaning written down in one place, so I am adding a nested Enum class with an isPast enum (未处理 = 0, 已接收 = 1) next to the existing query helpers. Then the page and the state labels share one definition, and no bare 0 and 1 scattered around the code. The HunterSendJob page probably still needs a look, to check that it renders these labels in span.state and reports a repeat accept with code -1.

For the test, I register a seeker and add a WillJob to get a job-intention id from the Edit link. I seed two posts and insert two hunter rows directly with CompanySessName '7' and isPast 0, as a headhunter's page would. The list should show two div.hunterjob entries. Calling action=ypjob with jobid, hid=7, h_jobID and YPID should return code 0 the first time and code -1 the second. That pins down the duplicate-accept case. Finally, the states on the page must include both 已接收 and 未处理, which shows one row was accepted and the other was left at 未处理.